The dragonfly script's setup and per-frame code is harder to read than it should be. A local variable hides the component's own game object, the manager is looked up by a type-name string, and an always-true variable clutters a condition. Clean this up without changing timing behaviour.

In Start, a local variable named gameObject holds the "manager" object. Inside that method it hides the MonoBehaviour's own gameObject property. Update then calls gameObject.SendMessage on the real property, so a reader can easily confuse the two. The manager component is fetched with GetComponent("final_manager") and an "as" cast. A renamed or mistyped type there only shows up as a null at runtime, never as a compile error. In Update, flag is set to true and never changed, so activo == flag is just activo said the long way.

I'll give the local a distinct name and switch to the generic GetComponent<final_manager>(), which the compiler can check. I'll drop flag and test activo directly. The particle lookup already works, so I'll leave it alone to keep the change small. If no "manager" object exists, Start still fails the same way. A check should confirm that FollowSpline still fires once at timeStart and the particles still stop once at timeEnd.